The view classes refer to the base class and query type as [AS].Comum.clsViewBase and [AS].Comum.clsQuery. Inside this project, that name can resolve to the wrong place. The references should always bind to the root AS.Comum types so the views compile reliably.

clsView_DATAVIEW_PROCESSOLICITATORIO_RS inherits [AS].Comum.clsViewBase and overrides AdicionaSQL with a parameter typed [AS].Comum.clsQuery. VB resolves a qualified name starting from the enclosing namespace. If the project's root namespace, or a nested namespace, contains something named AS, the partial name [AS].Comum binds there instead of to the intended root AS.Comum, or fails to bind at all. That is probably what is breaking, or about to break, these views. I want the lookup to be unambiguous, so I'm prefixing Global. on both the Inherits clause and the override parameter type.

The parameter type matters as much as the base. The override signature has to match clsViewBase.AdicionaSQL exactly. Renaming the local namespace or adding an Imports alias would also work, but both are broader and easier to break later.

The same pattern appears in many sibling views, both the Imports-using ones and the single-line "Inherits" ones, so I'm changing them all together. Any remaining partial [AS]. references in other files still need a search. The test is simply that the project builds and these overrides still hook into clsViewBase.